When the configuration forbids storing attachments in the database, the serial letter screen still lets users add a serial letter, which is itself stored as an attachment. That add action should be unavailable in this case, and the other menu buttons should stay usable.

The form has a Prawa method that checks main._konfiguracja.ZapisywanieZalacznikow. Nothing calls it: the constructor runs Validacja, Bindowanie and WygladListy but never Prawa, so the restriction never applies. Prawa also disables Buttons[1] of MenubuttonEdit. Buttons[0] is "Dodaj", which creates the serial letter and stores it as an attachment, so index 1 is the wrong button. I will call Prawa in the constructor, probably right after Validacja and before binding, and switch it to Buttons[0]. I will also leave a comment saying why index 0 is the one that matters.

A test should build the form with ZapisywanieZalacznikow set to false, on the window thread. It should find MenubuttonEdit and check the Enabled state of every button: false, true, true. That pins the correct index and confirms the other buttons stay enabled.